The UI overlap check flags elements that are deliberately placed on top of their parent's contents, such as badges or overlays drawn over sibling content. These reports are false positives that hide real problems. Elements carrying the "on-parent" class should be allowed to lie over anything inside their parent without being reported.

Right now Find gathers the items under the root and compares each pair. It skips a pair only when one element contains the other, and otherwise reports the pair as a Problem if Depth of their rects exceeds Slack. An element that is meant to sit over its parent's other children, such as a badge or an overlay, therefore always collides with its siblings or with their descendants. The check has no way to tell that this overlap is intentional.

I'll mark intent with the "on-parent" class and add another skip condition. For a pair (a, b), I walk up from a using the existing Up helper. If any ancestor, or a itself, has that class and its parent contains b, the pair is ignored. I check both directions because the pair order is arbitrary. Walking the whole chain means children of a marked overlay are also exempt, which is what I want. I assume Up yields the element itself first, but that still needs a look. I need a null guard on parent. The doc comment on Find needs updating too. A test should confirm that a marked child over a sibling is not reported, and that its descendants are also exempt. It should also confirm that the same overlap without the class is still reported, and that a marked element overlapping something outside its parent is still reported.